In the diagnosis step, finishing the first listening meter ends the whole step, even when other pain points still need listening. This happens because no meters are ever registered before the check runs. The outro should start only after every listening meter in the scene is finished, and it should start just once.

Right now MeterFinished checks PainPointMeters.TrueForAll(meter => meter.IsFinished()) whenever a "MeterDone" event with MeterType "ListeningFillMeter" arrives. Nothing in this part of the code ever fills PainPointMeters, and TrueForAll returns true on an empty list, so the first listening meter to finish starts DisplayOutro. There is also no guard, so any later listening MeterDone event can start the coroutine again. Registering meters as the tools spawn is one option, but the subscription happens before spawning, and I would rather not depend on spawn order. So on each listening event I clear the list and refill it with FindObjectsOfType<ListeningFillMeter>(). That is cheap enough for an event-driven check.

I add an _outroStarted flag and reset it in Init, so the outro starts at most once per run of the step. One risk remains: if no meters exist in the scene, the list is still empty and the outro starts immediately. FindObjectsOfType also skips inactive objects, so I need to check whether meters are ever deactivated. Tests should cover two cases: with two meters, finishing one must not start the outro and finishing both must; and repeated MeterDone events must not start the outro a second time.